The company test for the invoice and the main listings does not follow what a user does. It writes the client's id and name straight into the invoice, sets the VAT rate by hand, and builds each listing form itself instead of opening it from the main window's buttons. The background watcher only closes message boxes, so an error dialog goes unnoticed and a modal program window would hang the test. The test should drive the invoice and the listings as the program does, and any unexpected dialog should fail it.

Today `EnSta` runs the test on an STA thread with a `Windows.Forms.Timer` that every 200 ms closes any open form whose type name contains "MessageBox" and records its text in `avisos`. Any other kind of window is left open. That works while the test only calls loaders directly. It stops working once the test presses the main window's buttons, because those probably open their forms with `ShowDialog`. The modal call would never return, and the thread would hang.

So I widen the watcher to every modal form in `Application.OpenForms`, and close each one. Only forms whose namespace does not start with "ElreLix" count as warnings. Those are message boxes and framework error dialogs, which should fail the test. The program's own dialogs are expected and get closed silently. I add `f.Name` to the recorded text so a failure says which window appeared. The exception for the box about the maker's certificate web service stays as it is, so I only reword the comment to match. One edge case is a form whose `Namespace` could be empty. Message-box types should have one, but I still need to check.

For the invoice, I stop filling `lbidcliente` and `txtNombreCliente` by hand. Instead I insert a client into `ing_clientes` (CIF B11111111, Ana Peña, Soria), type the CIF, and call `cargarCliente(False)`, the way typing it in the form does. Before filling the line fields I call `btnAñadirPartida_Click`, as a user presses the add button. I drop `txtIvaPartida`, because the rate should come from the activity and from `frmPrincipal.lbTipoIva`, which I set to "GENERAL". That label is what the main window would show for the open company.

The activity row's last column changes from "Servicios" to "A01". That column probably holds a code rather than a description, and a word there may trip code that reads it. I should confirm this against what `frmEditarActividadEmpresa` adds.

The read-back assertion should now also pin the date, "15/03". It should pin the client name as the program builds it, "Ana Peña " with a trailing space. That space is probably the empty second surname joined on. The line's quantity, price and total check stays the same, and so does the check that product R1 is stored with its concept. Together these prove that the client lookup and the line button work, not just the fields I wrote.

For the listings, I replace the loop that builds each form with `Activator.CreateInstance` and calls `cargarListado`. The new loop invokes `frmPrincipal`'s own handlers through reflection, such as `clicbtnIngresosClientes` and `btnPlanGeneralContable_Click`. Some handlers take no parameters and others take sender and `EventArgs`, so the call passes arguments only when `GetParameters` asks for them. Before the loop I set `udEjercicio` to 2025, since the listings probably filter by the chosen year. The watcher closes each listing as it appears. The test then passes only if no foreign dialog showed up while the listings loaded on the new company's database. That catches SQL or schema errors that `cargarListado` called directly could also hit, but now through the real path a user takes.